When a jam guest reorders or restores the queue, the host's player ignores it. The host's own queue is never replaced by the one in the shared playback state. Connect commands for shuffle and repeat are also ignored by the receiving device. The host should adopt queue changes made by others, and a remote device should toggle shuffle and cycle repeat when told to.

Today `SynchronizeSnapshotAsync` applies volume, shuffle and the repeat mode from a snapshot, but it never touches `_queue`. A snapshot with a different order or a different set of songs therefore leaves the player's list as it was. The Connect command switch handles next, prev, stop and seek, but it has no case for "shuffle" or "repeat", so those commands fall through. The polling loop is about to feed the host jam states that others set, so the player has to take over the snapshot's queue. I compare the sequence of song ids and replace the queue only when it differs and is non-empty. That avoids needless `NotifyQueueChanged` churn on every poll. I normalize each incoming song with `NormalizeRemoteSong` and reset `_index` by finding `snapshot.Song.Id`. This probably yields -1 if the current song is absent, which is worth a check. For Connect, I map "shuffle" to `ToggleShuffle` and "repeat" to `CycleRepeat` instead of reading a value from the payload.

A test should send both commands to a fresh desk player and expect shuffle on and repeat at All.